When the business analysis report is run with search criteria that match nothing, it does not say so. It should return failure with the message "无数据源，请重新输入数据检索条件", so the user knows to change the criteria rather than getting an empty or wrong report.

This function in FinBusinessAnalysis builds a SQL query that joins profit centers with FinVoucherFee and FinVoucher. It groups by VouCostCenterNo and loads the result into temp. The guard after it tests temp.Rows.Count < 0, which can never be true because a row count is never negative. So an empty result slips past the guard, the "无数据源" message is never set, and the function goes on to build its output from nothing. The fix is to test for Count = 0, so an empty result sets Eorr and returns False.

The same mistake sits in a sibling routine that checks dttemp, and it gets the same fix. Other checks of this kind may exist in the class and still need a look. A test should run the report for a period with no vouchers, such as 2024-03, and assert both the False return and the exact error string. It should also check that a period with data still returns True.